The landmark calibration test checks that the calibration object and the legacy world shape can hand back unwarped copies of themselves. That is not the workflow we want this test to guard. It should instead show that both the calibration and the legacy world shape unwarp an image through a lookup table. It should also show that the calibration converts to a frame, and that world-shape calibration settings are kept after calibrating.

Today the test builds an `ECameraCalibration` and a `Legacy.EWorldShape` from a single landmark and calibrates both. The calibration already goes through `SetupUnwarp`/`Unwarp` with an `EUnwarpingLut`. The assertions, though, rest on `GetUnwarpedCalibration(source)` and `GetUnwarpedWorldShape(64, 48)`, checking only non-null and not-same. The legacy world shape never runs the lookup-table path at all, so the test does not cover what callers actually rely on. Whether those copy methods are staying in the API still needs a look. Either way, I am dropping the test's dependence on them.

I am renaming the test to match what it now checks. I will also have the world shape reuse the same `lut`, `source` and `destination` through `SetupUnwarp`/`Unwarp` after `Calibrate()`. Before calibrating, I will set `CalibrationModes` to 5 and `DistortionStrength` to 0.25f. The test then asserts that those values read back unchanged as a tuple, which pins the unsigned and float types. I am also adding `calibration.ToFrame()` with a non-null check. This stays a smoke test of the API surface and does not compare pixel output. A single landmark is enough to exercise the calls, but not to validate geometry.